In the Production Screen widgets, the drawing code creates ImageAttributes objects for each draw and then only nulls the reference. That leaves the underlying GDI+ resources to the finalizer. On a device that repaints often, these pile up. They should be released deterministically as soon as the drawing is done.

In this file, two drawing paths build an ImageAttributes, pass it to Graphics.DrawImage, and then set the local to null (imageAttributes in one, attributes in the other). Setting a local to null frees nothing. ImageAttributes is IDisposable and wraps a native GDI+ handle, so each paint leaks a handle until a garbage collection runs the finalizer. I am replacing the null assignment with Dispose() at the same spot. The object is no longer used after DrawImage, and the Graphics block that used it has already closed.

A using block would be tidier, but it would restructure methods whose full bodies I am not changing. Calling Dispose at the point where the reference was dropped keeps the change small. It matches what I am doing in the sibling widgets: the atrib and imageAttributes locals that are also only nulled after drawing.

One edge case: if DrawImage throws, Dispose is skipped. Today's behaviour has the same gap, so this is no worse.

A test should repaint the widgets many times and check that the GDI handle count stays flat.